When a rejoin of the service room fails, for example because the server refuses it, the client tries again at once. That hammers a server it cannot reach. Retries after a failed service-room join should wait the same back-off the client uses elsewhere before trying again.

In the service-room join error handler, I log the error and dispatch a ConnectionFailed connecting event. If ServiceRoomMessenger is still set, I call ReconnectToServiceRoom straight away. When the server keeps refusing, each failure triggers another join right away, so the client loops against a server it cannot reach. The class already has a shared BackOff whose NextBackOffMillis gives the next delay, and the disconnected popup probably counts down from it. Reusing it keeps the timing consistent and makes it grow across repeated failures.

PlayerIONetwork is not a MonoBehaviour, so I plan to start a coroutine on NetworkObject that waits NextBackOffMillis divided by 1000 seconds and then calls ReconnectToServiceRoom. A test should seed Random, refuse the service room and drop the connection. It should check that only one ConnectionFailed fires, that the same room object is still current after a short while, and that a new connected room appears once the delay has passed.